In the test scene that is built in code, the building menu's part popup is visible as soon as the menu opens, though it should appear only while a part button is hovered. The stray popup misleads the user about what is hovered and clutters the menu, so the scene no longer matches the real game. The popup should start hidden.

BuildBuilding creates the build menu: the four lists, the cost slots, the popup, and the style dropdown with Wood and Stone. It registers the menu with a StateBasedUIManager so that it shows in the Edit and Building states. Nothing in it ever hides buildingPartPopup, so the popup stays active from creation and appears whenever the menu does. In a prefab-authored scene the popup would probably be saved inactive, and the hover logic would switch it on. Here it never gets that starting state. The simplest fix is to deactivate buildingPartPopup once, right after the slots are built. The hover code would then do the showing, as it presumably does in the game. I also want the doc comment to say the popup is the one a hovered button shows, and to mention the construction previewer that the method sets up at the end.

I am not adding a check every frame, because the menu's own hover handling should already own the popup. Other test helpers are changing too. One tops up the pouch's first resource for the paint costs, and another places a foundation through BuildWorld.Place. A test should assert that the popup is inactive when the Building state starts and becomes active only on hover.